The Inspector tooltip on the hideLegacyCanvas toggle points to a planning document path and names internal project phases ("Phase-1 follow-up", "MUST-NOT-LOSE"). Those references are probably stale or meaningless to someone reading the Inspector. Reword the tooltip so it stands on its own. It must keep the real warning: leave the toggle off until the React UI covers every legacy control.

Right now the Tooltip on hideLegacyCanvas opens with a "MUST-NOT-LOSE gate" label, dates itself to "the Phase-1 follow-up", promises granular per-control hiding with each phase's slice, and ends with a path under Plans/_ACTIVE. These are internal plan references. The path may move or disappear, and the phase wording will go out of date while the field stays. The rest of the text is what a designer actually needs: the list of what already renders in React, the list of what still lives only on the legacy canvas, and the warning that a blanket hide would lose those controls.

I'll keep that substance word for word. I'll drop the plan jargon, the file path and the forward-looking promise about per-control hiding. "As of the Phase-1 follow-up" becomes a neutral "So far". This is text only, so the field name, its default and any code that reads hideLegacyCanvas all stay the same. No test is needed beyond confirming the string still compiles as a concatenated attribute argument.